When a cashier with client-management rights presses the fidelity button on the sale screen and the client database can no longer be reached, the client window should tell them so with the proper message. Today this failure is not covered by tests, and it should be.

The sale screen's cmdFidelity button opens the client window for cashiers who hold the SCRMClientManagement right in CashierRight. If the client store, GGCLient.MDB under DB, disappears mid-session, the cashier should get a clear explanation rather than a crash or silence. That explanation is probably message 72/4 from GGlobal.MMessage. I need to check that the client-window path actually catches the failure and shows that message. If it doesn't, I'll fix it there.

To pin this down, I'll write a test that grants the right by inserting into CashierRight in GData.MDB. It opens the sale screen, moves the client database aside to simulate an unreachable server, then clicks the button. The Noting helper captures the displayed messages. The assertion should require exactly one message equal to FindMessage(72, 4), so extra dialogs or a different text fail the test. Moving the file only after the screen is open makes sure the startup path is unaffected.